The stock pick lists and document-line helpers fail in several ordinary situations. The material-department filter breaks or filters wrongly depending on the list type. Saving a document line without a "DocumentID" form field builds broken SQL, even when the caller passes the document id as an argument. Inserting the very first DocDetail row fails because the next id comes back empty. Adding all materials to a document that has no lines yet fails too. These screens should work from an empty database and should not depend on a form field the caller already supplies.

The department filter in the material selection currently puts the condition on alias c for types 1, 4 and 5 and on alias a for every other type. The test expectations say type 1 lists by group and type 2 by department, so the type 1 and type 2 queries probably do not both have a c alias that is the materials table. My reading is that type 2 is the one that needs c.MaterialDeptID and type 1 needs a.MaterialDeptID. I want to check this against each branch of the query builder before I swap them. The fix is to change 1 to 2 in the condition. Types 4 and 5 stay as they are.

In AddUpdateStockCard, Type -1 already uses the DocumentID argument. Every other type reads Request.Form("DocumentID") with no check. When the field is missing, the value is empty, and the count query becomes "WHERE DocumentID= AND ...", which fails. The caller already passes DocumentID, so I use the form field only when it is numeric and fall back to the argument otherwise. A missing field or a non-numeric value fails IsNumeric, so both cases take the fallback. An explicit numeric field still wins, which keeps current callers that post it working the same way. I update the comment to say so.

The next-id query, MAX(DocDetailID)+1, returns NULL on an empty DocDetail table. Its ToString is empty, so the INSERT gets a leading blank value and fails. I could compute the id in code when the value is DBNull, but wrapping the MAX in IFNULL(...,0) keeps the fix inside the SQL and gives 1 on an empty table. COALESCE would be more portable. IFNULL is probably fine for the database in use, since the tests already rely on its dialect. The same pattern appears in the routine that adds every remaining material to a document, and I fix both places. That routine still re-reads the max on each pass. That is needed because each insert raises it.

That routine has a second empty-input problem. GetDBList returns an empty string when the document has no lines, and "NOT IN ()" is a syntax error. I could drop the clause when the list is empty, but putting "0" in its place keeps one query shape and has the same effect, as long as no material uses id 0. IIf evaluates both branches, but both are plain strings here, so that does not matter.

I have not looked at the other callers of these methods. Anything that relied on the form field being the only source of the document id should keep working. I still need to check for callers that pass a meaningful DocumentID argument while posting a different, numeric form field, because the form field still takes precedence there.

A test should start from an empty DocDetail table and pin down four things. The first saved line gets DocDetailID 1. A Type 2 save with no DocumentID field lands on the argument's document. A posted numeric DocumentID overrides the argument. Updating an existing line changes ProductAmount rather than inserting a second row. The test should also check that a non-numeric amount still returns something other than "Success", that department filtering returns only the matching department for types 2 and 5, and that filling a document with no lines inserts one line per material without error.